Several tests assert on incidental details beyond the behaviour they are named for. In the connectors pane test, the API-key check also inspects the on-disk file of the test's key store. That couples the test to that store's internal format. Keep only the behavioural checks.

The OpenAI key test sets "sk-test-1" through SetKeyCommand. It then checks three things: settings.json does not contain the key, the store's own "secrets" file does not contain it either, and after a restart the provider reports IsKeySet and HasApiKey is true. The middle check depends on how the store in the test lays out its file. Its comment admits that by noting the store keeps the key encoded in its own file. If that store changes its file name or format, the test breaks even though the pane behaves the same.

I am dropping that check and shortening the comment so it no longer describes the store's internals. The settings.json check and the restart checks stay, since they pin what the pane promises. The other test files get the same kind of trim, removing redundant or incidental assertions next to ones that already cover the behaviour.